When the form is put into the fixed SPC configuration (test type SPC, check type OnlyTorque, rotation CW, most controls disabled), the helpers that rebuild the check types, strategy control, peak detection option and rotation directions also run their usual side effects. That seems to fight the fixed values the form sets right afterwards. The same happens for the strategy control in the other branch. These locked setups should apply cleanly, and every other place that uses the helpers should behave as it does today.

In this branch the code chooses SPC through a list index, then calls LoadCheckTypes, LoadStrategyUserCtrl, ManagePeakDetectionOption and LoadRotationDirections with no arguments. Around those calls it sets indices and disables controls by hand. Each helper probably does more than fill a list. It may restore a saved selection, re-enable dependent controls or fire change handling. In a path where the code decides every value itself, that extra work is at best wasted and at worst overrides or flickers the state set just after it. The else branch calls LoadStrategyUserCtrl the same way while it also forces fields such as the calibration date to disabled.

I plan to give each of those four helpers a boolean parameter that turns the side effects on or off, and pass false from these forced paths. I prefer this to a form-level "suppress" field toggled around the calls. An explicit argument can't be left set by an early return or an exception, and the caller's intent is visible where the call is made. LoadPeakMonitors and LoadResultMonitors stay as they are, since nothing here suggests they cause trouble. Every other caller of the four helpers has to be updated, probably to pass true so its current behaviour is kept. I still need to check each one and confirm what the flag should gate inside each helper.

A test should drive the form into the SPC branch and check that oCheckType ends on OnlyTorque and disabled, oRotationDirection on CW, and the peak and strategy controls disabled as set. The else branch should keep its calibration fields as assigned. Ordinary user-driven changes should still reload and re-enable as before.